In the lookup-query building code, the local variables that hold the attribute behind a lookup's primary key are named `li` and `primaryParent`. The names say nothing about what they hold, so the code is hard to follow. The wanted outcome is clearer names with exactly the same behaviour. Exception variables in the data coordinator catch blocks should also get the usual name.

Right now the code splits the lookup's `PrimaryKey` on commas. It takes the last key, parses it as an int and looks up that entry in `AttributesCollection`. That object is stored in `li`, and its `Attribute_Name` goes into `primaryParent`. If the attribute's `Attribute_DependsOnId` is nonzero, the code finds the dependent column's name. All of this is passed to `BuildLookupValuesSqlQuery` together with the entity and attribute names. "Parent" is misleading here: the value is the key column of the lookup, not a parent of anything. So I'll call the attribute `keyAttribute` and the name `keyColumn`. That makes the role clear where the query builder is called.

This is a rename only. I'm keeping the logic as it is: the parse of `keys.Last()`, the nonzero check, and the argument order. Extracting a helper would be a bigger step than this cleanup calls for. In the coordinator catch blocks, `uce` becomes `ex`, which matches common usage. Existing tests of the generated lookup SQL should pass unchanged. That includes the case with a dependent column and the case without one.